The port B and port C property setters and getters no longer build. The device status field is now numeric rather than a true/false flag, so using it directly as a condition fails. The calls into the port configuration and data routines are written as instance calls through `this`, which does not fit how those routines are declared. The file should compile again with exactly the same behaviour: the packed direction mask is written only while the device status is nonzero, and every setter still makes its per-bit call.

Right now each PORTBDIRn and PORTCDIRn setter stores the new value in its backing field. If `this.deviceStatus` is set, it rebuilds the whole-port mask from all eight pin-direction fields and assigns it to PORTBDIRS or PORTCDIRS. It then always calls `this.SetPortBBitCfg` or `this.SetPortCBitCfg` with the bit index. The data getters and setters (PORTB, PORTBn, PORTC) go through `this.GetPortBData`, `this.SetPortBData`, `this.GetPortBBit`, `this.SetPortBBit` and `this.SetPortCCfg`. Every body is wrapped in a try/catch that swallows the exception.

There are two separate reasons it fails to compile. First, `deviceStatus` is now an integer-like status, and C# will not treat a number as a condition, so `if (this.deviceStatus)` is rejected. The other files that use the field are moving to explicit comparisons: `deviceStatus == 0` where they used to negate it, and `deviceStatus != 0` in the ApplyPort…Directions helpers. Second, the Get/Set port routines are probably static, likely native imports, and C# does not allow a static member to be reached through `this`. Elsewhere these routines are already called bare, for example `GetPortCData()` in the watch-start code.

For the condition, I'll write `this.deviceStatus != 0`. This keeps the old meaning that any active status enables the mask write, and it matches the sibling helpers. I could turn the field back into a bool, but other code now relies on it being numeric. Wrapping it in Convert.ToBoolean would work but would hide the comparison. For the calls, I'll drop `this.` rather than qualify with the class name. The bare form is shorter and matches the other files.

I'll leave the instance helpers `this.BoolToInt`, `this.ByteToBool` and `this.ConvertToInt` as they are. They are being declared as private instance methods with the signatures this file needs: bool to int, byte to bool, and PORTDIRS to int. The quirks stay too: the one-off offset between property number and field number, and the fact that bit 0 of PORTB goes through BoolToInt while bit 6 is read through ByteToBool. This is a build fix, not a behaviour change. One thing still needs a check: that `GetPortBBit` returns a type that ByteToBool's byte parameter accepts, since the other bits pass that result to Convert.ToBoolean.

Edge cases: with `!= 0`, a negative or any other nonzero status counts as active, which is the closest match to the old truthy test. When the status is 0, the stored field and the per-bit call still change but the packed mask does not, so the combined value can drift. The existing comments already say this, and the rewrite keeps it. Exception handling is untouched.

Other places still need the same treatment, probably the port D through H setters in files not covered here. I also need to check that the new `portGStoppedEvent` and `PortBChangedHandler` declarations line up with their uses. A test should cover two cases. With deviceStatus set to 0, a direction setter should leave PORTBDIRS unchanged but still call the per-bit routine. With a nonzero status, it should assign the packed mask with pin direction 1 at bit 0 and pin direction 8 at bit 7. The PORTBn getters should report true for any nonzero bit value.